The list of currently connected device IDs goes stale when devices are found or updated. A device that connects or changes state through the find path never shows up in it, and one that is reported disconnected stays listed. The list should track the latest reported state of each device.

In the device-find handling, we take `info`, do some earlier processing, and then publish `ToolDevFindEvent` through the event aggregator. The comment there says the same event fires for both new and updated devices. Nothing on this path touches `curConnDevList`, so that list drifts away from the real device state whenever a find or update arrives. I will read the ID from `info.device.GetDevBaseInfo().GetDevId()` and check `GetDevState()` against `DeviceStateW.STATE_DEV_DISCONNECTED`. Any other state counts as connected, and the ID is added if it is missing. Disconnected removes it.

I do this before publishing so that listeners reacting to the event see an up-to-date list. The contains check matters because repeat finds for the same ID are expected, and the list must not collect duplicates. Calling Remove on a missing ID does nothing, so that case needs no guard. Other places that change `curConnDevList` still need a look for consistency and possible concurrent access. A test should fire repeated finds and then a disconnect for one ID, and check the list holds it exactly once and then not at all.